The pause popup's sound and tab handling compares booleans against `true` and `false` explicitly, for example `isActive == true` or `IsPlaying("play_bgm") == false`. This is noisy and inconsistent with the cleanup going on across the other scene and popup handlers. The wanted outcome is idiomatic boolean conditions with exactly the same behaviour: the same icons, the same music start and stop, and the same tab icon.

In `PausePopupHandler`, `SetSFX` and `SetBGM` pick the on or off sprite name from `isActive`. `SetBGM` also starts `play_bgm` only when `BMSoundHelper.IsPlaying` reports it is not playing already, so reopening the popup doesn't restart it. When switched off, it stops the music with a 0.5-second fade, but only if the music is playing. The tab handler checks `Director.isTabMode` to show the "more" icon. Every one of these conditions is written as a comparison with a boolean literal. That adds nothing for a non-nullable `bool`, and it reads worse than using the value directly or negating it with `!`.

I'm only rewriting the conditions. `x == true` becomes `x`, and `x == false` becomes `!x`. Nothing else in the branches changes: the sprite names, the `PlayBGM("play_bgm", 0, true, true)` call and the `StopBGM(0, true, 0.5f)` fade all stay as they are. This is only valid if `IsPlaying` and `isTabMode` are plain `bool` and not `bool?`, which is probably the case but worth a quick check, since with nullables `== true` would treat null as false. The same style cleanup is happening in the collection handlers, so I'm keeping the form consistent with them. A test, if any, should confirm that toggling BGM on while it is already playing doesn't call `PlayBGM` again, and that toggling it off while it is not playing doesn't call `StopBGM`.